Today, if one queued job's calculation throws an exception, the background worker thread dies, and no later job in the queue ever runs. A single failing job should instead be reported and marked finished, and the worker should keep running later jobs.

Right now the worker loop calls thread_process.calc_() directly. Any exception from it escapes to the outer catch. That catch logs everything except ThreadAbortException and ThreadInterruptedException, but the worker still ends. So one bad calculation stalls every later job, and the failed job is never marked is_end_. I want a local try/catch around calc_ alone. It should log the failure with Debug.LogError and then fall through, so the job is still marked is_end_ and its callback_ still runs. Because of that, anyone waiting on the job isn't left hanging.

The filter has to let abort and interrupt exceptions through, since those are how the thread gets stopped and must still reach the outer handler. After this change, the outer comment's example of an exception that ends the worker should name callback_ rather than calc_, because a throwing callback_ still kills the worker. A test should queue a throwing job followed by a normal one. It should check that the second job completes and that the first job gets is_end_ and its callback.